Boss3EnemyObject no longer matches the shared types the other boss classes use. It still refers to the old "none" value of the boss type enum and to an old name for the collider trigger "enter" event, so it is out of step with Boss1, Boss2 and Boss4 and probably keeps the project from compiling. Bring the third boss in line with the current boss type and trigger event names. Its behaviour should stay the same: bullets that start touching it still deal damage, and every state coroutine still exits at once when the boss has no type.

Boss3EnemyObject handles two things that depend on shared definitions. In the collider trigger handler, it deals bullet damage only when the other collider is tagged "BULLET" and the event's triggerType equals ColliderTriggerEvent.TRIGGER_TYPE.OnSmoothMovesColliderEnter2D. Each animation state coroutine (Idle, Ready, MoveIn, MoveOut, AttackReady, Attack, AttackDone, Broken, EscapeReady, Escape, Gone) starts with a guard. The guard does `yield break` when `_bossEnemyObjectType` equals BossEnemyObjectTypes.BOSS.NONE, so a boss with no type does nothing.

Neither name fits what the sibling classes now use. Boss2EnemyObject compares against SmoothMoves.ColliderTriggerEvent.TRIGGER_TYPE.Enter. Boss2 and Boss4 guard on BossEnemyObjectType.Type_None, and Boss1 refers to BossEnemyObjectType.Boss2Enemy. That points to a single enum named BossEnemyObjectType, not a nested BossEnemyObjectTypes.BOSS. Boss3 looks like it was written against an older shape of both types, so its references probably no longer resolve. Boss3 uses ColliderTriggerEvent without the SmoothMoves prefix. That only works if the file has a using directive for SmoothMoves, and it is worth checking at the top of the file.

The fix is to change the references so they match the real definitions: TRIGGER_TYPE.Enter in the bullet check, and BossEnemyObjectType.Type_None in all eleven guards. I could instead add alias members to the enums, or a nested type named BossEnemyObjectTypes.BOSS with a NONE value, so the old spelling keeps compiling. That would leave two names for one concept in shared code that every boss depends on, and the other boss classes are being moved to the same current names anyway. Keeping all four bosses on one vocabulary is easier to maintain than a compatibility layer.

The meaning of each check has to survive the rename. The guard should still mean "this boss has no type, so do nothing". Type_None fits that, because the old value was also a "none" value. The trigger check must still pass only on the enter event, not on stay or exit. Otherwise a bullet resting inside the collider could apply damage every frame, or deal damage twice as it leaves. Enter is the direct match for the old "collider enter" name. Nothing else in these blocks changes. After the trigger check passes, the damage still comes from the BulletObject's BulletDamage. The guards still run before `_isIdleEnd`, `_isDamageEnable` or any audio is touched.

Other files are being brought to the same names: Boss1, Boss2, Boss4 and probably more. So after editing I need to search the project for any leftover BossEnemyObjectTypes, BOSS.NONE and old TRIGGER_TYPE members, including in the BossEnemyObject base class and any spawner that sets the type. Boss4's guard used to check PRESENTATION and now checks Type_None. That is a change in meaning for that class and should be looked at on its own terms. It does not affect Boss3.

To verify, the project must first compile with no unresolved enum members. A play-mode test should spawn the third boss with a real type and fire one bullet into it. The test should check that HP drops by exactly that bullet's BulletDamage once, and not again while the bullet overlaps or as it leaves. A second test should set the type to Type_None and start each state coroutine. Each one should end at once, without playing animations, setting `_isDamageEnable`, or touching Managers.Audio.